The friend tests only cover sending a friend request, including refusing a request to yourself. The rest of the friend hub has no coverage. Nothing checks that an incoming request can be accepted, that the remaining requests can all be refused at once, that accepting is blocked when the friend list is full, that a friend can be made a favourite and is then protected from removal, or that a friend can be removed from their row. These flows change server-side friend state, so regressions would go unnoticed. I want end-to-end tests that drive the real UI through each flow and check both the screen and the server's stored friend rows.

The existing FriendTests start a GameRun, drive the UI with scripted tap and wait commands, and then check the tree output and the fake server's recorded Calls. Only the search-and-request path is exercised. Everything reached through the friend hub's list and request buttons has no test. I want those flows pinned down against both what the UI shows and what the server state holds afterwards.

Each new test has to get through the title screen, the terms window and the home menu to one of the hub's tiles, so I'll put that sequence in a single helper. It taps touch_start, agrees to the terms with Button2, and waits until PartManager reports the Menu part and Input.enable is true. Then it taps Button_Friend on the home panel, and finally the requested tile, either 01_List_tip or 02_Request_tip. The WaitUntil matters because the menu isn't interactive right when the title closes. Fixed waits alone would probably be flaky there.

The panel paths are long and repeated, so I'll keep constants for the request list, the friend list, the shared common_window and the row's name label. A small Status helper reads the status column of a friends row by auid. I'm relying on the server's seeded state having Alice as an accepted friend (status 2, auid 200001) and Bob and Dave as pending requests (status 1, auids 200002 and 200004). That matches what the assertions expect, but I still need to confirm it against the fake server's fixture.

For requests, one test accepts Bob's row through the approval dialog. It then expects status 2 for 200002, Dave moved up to row 000, no row 001, and the counter going from "Friends 1/20" to "Friends 2/20". After that it uses the Receive_Button to refuse everything. The checks are the "You have no friend requests." message, that friend_wait_list_all_deny was called, and that only 200001 and 200002 are left in the friends table. A second test sets friend_max to 1 so accepting is refused. The game's message "Your friend list is full." must appear, Bob must stay at status 1, and there must still be two pending rows. This confirms a refused accept leaves state untouched instead of half-applying it.

For the list, the favourite test opens Alice's dialog, checks the Button2 label reads "Make favourite", and taps it. The server's favorite column should become 1 and the Icon_Lock sprite should be enabled. Reopening the dialog should show "Drop favourite". Tapping remove (Button3) must then send no update_friend_favorite call and must not change the friendship, so status stays 2. The dialog should still be open. I count Calls before the tap so the check only covers the new ones. The removal test works on a plain friend. It confirms "Remove this friend?" and the row disappears from the server, leaving "You have no friends yet.".

No production code changes here. These tests document current behaviour. If any of them fail, that's a real defect to look at separately, not something to bend the test around. The waits are generous on purpose, since the UI animates between panels.